When a chest rolls "any collectable of this rarity", the pick is uniform across every unlocked, non-limited collectable of that rarity. This ignores the unlock weights set for each collectable, for example a weight for a first-time draw versus one that is already owned. Rarity draws should follow those weights, so a collectable with no first-time weight is never handed out until the player owns it.

Today `PickCollectable` filters the manager's collectables by rarity, `IsUnlocked` and `!IsLimitedEdition`, then returns one at random with equal odds. Nothing consults the weights. Those probably live on the concrete character and trap managers, not on `ICollectableManager`. So I plan to type `m_characters` and `m_traps` as `CharacterManager` and `TrapManager`, and make `RollCollectables`, `RollEventCard` and `PickCollectable` instance methods, so the pick can ask for a per-collectable weight. Putting the weight on the interface is the alternative, but it would spread into spell cards as well. The spell-card path needs a look to see what weight it should get. The pick sums the positive weights and draws against that total. A candidate with zero weight is treated exactly like one that fails the filter. If the total is zero, the pick keeps the existing warning and returns null.

The new test covers this case. It unlocks location-1 defenders, which makes the ogre, the only rare, unlocked but unowned with no first-time weight. It checks that no ogre reward appears and that the log contains "No Rare collectable to give". After `Adopt()`, the ogre must come out as a `DuplicateCharacter` reward. I also reword the earlier comment: the locked ogre's draw gives nothing, and that no longer depends on how the rarity pick is made.